The platform a test picks, or the one --editor sets, stays in the GameStart.pt static and carries into later test sessions in the same process. A fresh process would not keep it. Each GameSession should start from the platform the program starts with. Then tests can't leak state into one another, and the platform-picker test no longer needs its own cleanup.

GameSession already guards against statics outliving GameLoop.Reset. It captures ResMgr.ver_data and ver_res once in static readonly fields and restores them in the constructor. GameStart.pt is not covered. A session that picks "beta" in DlgSelectPlatform, or starts with --editor, leaves pt changed for whatever test runs next. Right now the test that reveals the platform picker saves pt itself and puts it back in a finally block. That only works for that one test, and any new test that touches the platform would need the same boilerplate.

I'll capture pt the same way, as a static readonly startPt taken when the class is first loaded, and reset it in the constructor right after the version resets that follow GameLoop.Reset. I'll also update the comment. Restoring at session start rather than on dispose also covers a session that throws before cleaning up. With the reset in GameSession, that test can drop its try/finally. Its expectation of "当前服务器 afk3" on a fresh session is the test that should pin down the reset.